The live subtitle window sometimes crashes or shows garbled text while streaming recognition and translation results arrive. The original-text pane trims a previous temporary tail before adding a new one, and the translated pane trims a tail of earlier fragments. When the visible text is shorter than the length being trimmed, an exception is thrown. Separately, translated fragments can build up and repeat. Subtitles should keep updating without crashing and without duplicated fragments.

When a temporary result comes in, the handler for the original text takes `OriginalContent.Text` and keeps a substring of length `text.Length - _lastOriLastTempCount`, then appends the new `original`. It does this in two places. The translation path does the same thing with `TranslateContent.Text`, trimming by the length of `sb`. Nothing checks that the text is at least as long as the amount being cut. If the box was cleared or changed in between, or if the tail count is stale, the length goes negative and `Substring` throws. The fix is to compute the remaining length first. If it is positive, I keep that prefix. If it is not, I use an empty string so that only the new fragment is shown.

I could clamp the length with Math.Max instead, which gives the same result. I prefer a plain conditional at each of the three places because it reads clearly next to the existing comment. A remaining length of exactly zero falls to the empty-string branch, which gives the same result as a zero-length substring.

The second problem is in how `_tempTranslate` gets refilled. In both branches, `AddRange(regString)` runs without clearing the list first, so fragments from earlier rounds pile up and probably show up again when `UpdateTranslateTimer` fires. Clearing the list before each refill makes it hold only the current segments. Tests should cover three cases: a temporary result arriving when the pane text is shorter than the tracked tail, a translation update where `sb` is longer than the pane text, and two refills in a row that leave `_tempTranslate` holding only the latest `regString`.